The crane OLP view has some readability problems. A local dictionary is called `parameters2`, which says nothing about what it holds. The loop that toggles control enabled state casts each item inside the loop body. Tidy both so the code reads clearly, and keep behaviour exactly the same.

When the view resets the OLP limit, it sets `olpLimitNumericUpDown` to `OlpLimitDefault`, builds a dictionary holding only `Parameters.OlpLimit`, and writes it with `_connectionV2.WriteBatchAsync`. The name `parameters2` hints at some other `parameters` collection, but this one just carries the default limit, so I rename it to `defaultLimit`. Separately, `ChangeControlsEnabledStatus` loops over `olpParametersGroupBox.Controls` with `var`, which types the loop variable as object, and then casts with `((Control)control).Enabled`. Declaring the loop variable as `Control` moves the cast into the foreach. The `is Button` / `is NumericUpDown` checks and the `Enabled = status` assignment stay as they are.

Everything in a Controls collection is a Control, so the cast in the foreach can't fail. Behaviour is unchanged, and no test needs to change. I'll still check that nothing else in the method refers to the old dictionary name.